Several helpers in this shared utility class use local and parameter names that don't say what they hold. A header output is held in a variable called retVal, the ASCII-encoded POST body is called arr, the server's reply is called postBytes, and a string parameter is called s1 even though there is no s2. There is also a redundant cast in the drive-letter loop. Anyone reading or debugging the web-request and string-building code gets misled by these names. The names should match what they hold, and behaviour should stay exactly as it is.

Each GetHtml convenience overload that doesn't care about the response header declares a local named retVal. It passes that local as the out header to the full overload and returns the result directly, so retVal is never the returned value at all. The POST helper that takes a WebClient is worse. It stores the bytes from GetWebBytes in postBytes, although those bytes are the server's response. It also keeps a separate retVal that it assigns once and then returns. Inside GetWebBytes, the actual POST body, the ASCII encoding of postData or an empty array when postData is null, is called arr. So the one name that would fit the request body is on the response instead.

My plan is to rename in place rather than restructure anything. The header locals become header, matching the out parameter name used by the other overloads. The response bytes become responseBytes. The string helper returns the conditional expression directly, so it still returns an empty string when GetWebBytes gives null. In GetWebBytes the body becomes postBytes, so that name now means the request. AppendDelimited's parameter s1 becomes s, which matches AppendIf next to it. This is a source-level rename. Callers that pass s1 by name would break, so I still need to search for named arguments, though that is probably rare. In the drive loop I drop the (int) cast on 'Z', since a char compares with an int implicitly, and the bounds stay inclusive from 'E' to 'Z'.

I'm not touching the behaviours that the comments document. The 5000 ms timeout in the plain GetHtml(url) overload stays. The UTF-8 decode of responses stays, and so does the ASCII encode of post data. So does the fact that headers pile up when a WebClient is reused, and so does the "|" delimiter that goes after any text already in the builder. Changing any of these would be a behaviour change and belongs in separate work.

The same kind of cleanup fits other classes in this project. These include the encryptor's Encrypt and Decrypt buffers, the base-exception type in the exception logger, the icon index and the key variable in the icon helpers, and the literal 32 icon size in the default menus. I'll keep each of those edits equally mechanical.

Existing behaviour is what tests should pin down. GetHtml with a client should return an empty string when no bytes come back. GetWebBytes should send an empty body for null post data. AppendDelimited should put no leading "|" on an empty builder but add one after text that was already there. The drive search should still end with 'Z'.